In the baseline dairy GHG quantification view, a GHG entry created while the Year 2 tab is active does not land in the Year 2 data; it goes to the wrong year. Entries should always be stored under the year whose tab is selected, as already happens for livestock.

In the dairy view, TabChanged updates ActivePanelIndex and then switches on the index, but it never updates the year string. Creating a new GHG probably relies on that string to decide which year's collection receives the entry, so after switching tabs the stale value sends the record to whichever year was set before. My fix is to set year to "Year {index + 1}" inside TabChanged, next to the ActivePanelIndex assignment, so the label and the panel stay in step. The other option is to derive the year from ActivePanelIndex at the point where a GHG is saved. That touches more places, and the string would still be wrong for anything else that reads it. The index is zero-based, which is why the offset of one is needed.

For the test I reuse the existing CreatedOnYear2Tab helper, pointing it at BaselineDairyView and DairyView with DairyGhg. I fill the farm fields through DairyGhg.Fields and DairyData.farm, and pass Dairy.Year1 through Year3 as the year accessors. The test must pin down that the entry ends up in Year 2 only.